The cell-based list view in Highrise.UI can only be driven by a raw cell count, and there is no public way to read or set its scroll position. Callers want to hand it an item collection, optionally supply their own item count, and read or move the scroll by cell index.

Today the view exposes cellFactory, cellBindIndex and cellFlexGrow, plus a SetCellCount-style entry point that shows a given number of cells. Every caller holding a collection has to compute the count itself, and scrolling relies on the internal Offset and ScrollTo members. I want thin public wrappers rather than a new data-binding layer. A content setter takes an ICollection and picks its count in this order: an optional count callback if set, otherwise items.Count, otherwise zero when items is null. A scroll getter returns Offset, which is the first shown cell's index. A scroll setter forwards to ScrollTo with a cell index.

The count callback taking priority lets callers fake or cap the count without building a collection. Null items with no callback has to give zero cells, not throw. Callers elsewhere probably need updating to use these entry points, which still needs a look. Tests should cover callback precedence over items.Count, the null case, and that the scroll getter and setter go through to Offset and ScrollTo.